`Specification.GetAttributeValuesFromBoM` is declared as a public method of the class but is not tied to `ISpecification`. A caller holding the interface cannot rely on reaching this implementation through it. The method should explicitly implement the interface member, as its sibling specification methods are being made to do.

Today `GetAttributeValuesFromBoM` on the partial class `Specification`, which declares `Implements ISpecification`, carries no `Implements` clause. In VB.NET that means the method is not bound to any interface member. If `ISpecification` declares `GetAttributeValuesFromBoM`, the class does not satisfy that member, and calls through the interface would not reach this body. The same gap is being closed across related partial files for `GetApprovalStatuses`, `GetUniqueId`, `GetHeader` and others, plus `IBillOfMaterial` and `IInfoFieldComponentList` members. So I am fixing it consistently rather than renaming or wrapping.

The fix is to append `Implements ISpecification.GetAttributeValuesFromBoM` to the existing signature. The body and parameters stay as they are. I still need to check that the interface declares the member with exactly this parameter list (`BillOfMaterialExplosionItemDTO`, `List(Of Decimal)`) and the return type `List(Of RndvBomItemAu)`, since any mismatch is a compile error. A test should resolve `ISpecification`, call `GetAttributeValuesFromBoM`, and confirm it returns the same attribute values as a direct call on the class.